This Asian call pricer no longer agrees with the shared enum names the other FX pricers use. It refers to premium conventions as FOREIGN_PERCENT, DOMESTIC_PERCENT and FOREIGN_PIPS, and passes OptionSeries.EUROPEAN as the series. The rest of the pricing code is settling on one set of names, so this pricer should use the same ones.

The goal is that the pricer builds against the unified enums and keeps the same premium behaviour:
- the foreign-percent premium stays the foreign-unit value,
- the domestic-percent premium stays value divided by strike,
- the foreign-per-domestic quote stays value divided by spot times strike.

Today the method does three things:
- It clamps the averaging window with FXOptionCalcBinaryCall.MaximumOf.
- It values the option through OptionPricer2.EvaluateAsianCall.
- It converts the result by premium convention in a switch with three cases: the foreign-percent value, value / strike, and value / (underlyingPrice * strike).

The switch uses FXPremiumConvention member names that the other pricers are dropping. Elsewhere the three conventions are called PERCENT_FOREIGN, PERCENT_DOMESTIC and FOREIGN_PER_DOMESTIC. The series argument to both EvaluateAsianCall and ComputeSensitivities is OptionSeries.EUROPEAN, while the sibling pricers pass OptionSeries.NONE for the same kind of call. Once the enums are unified, the old names probably no longer exist, and this file stops compiling.

I want to keep the pricing logic as it is and only retarget the enum members. I map FOREIGN_PERCENT to PERCENT_FOREIGN, DOMESTIC_PERCENT to PERCENT_DOMESTIC and FOREIGN_PIPS to FOREIGN_PER_DOMESTIC. I keep each case's formula unchanged. The switch has no default branch, so any other convention still leaves price equal to value.

Swapping EUROPEAN for NONE matches what most of the other call sites now pass. I still need to check in OptionPricer2 that NONE gives the same valuation and sensitivities that EUROPEAN gave here, because that argument might change the branch it takes. The delta adjustment keeps using valueInForeign whatever the convention. The window clamping is untouched.

A test should pin down the price under each of the three conventions for fixed inputs, and the delta, gamma, vega and theta values. The test should also show that those numbers match what the pricer produced before the rename.